Centering the recorded frames on the platform loses pressure data. When the footprint has to move toward higher rows or columns, many of the moved values come out as zero. Every frame should be shifted intact, with only the vacated cells left empty.

The loop clones each frame's Data into data and reads from that copy. For each row and col it zeroes the live Data at that same position, then probably writes data[row, col] into Data at newRow, newCol, offset by averageX and averageY around 48. This breaks when the offset is positive. A value is written to a cell later in the scan order, and when the loop reaches that cell it zeroes it again. So whole parts of the shifted image are wiped, depending on which way the shift goes. A negative shift only writes to cells already visited, which is why the bug only shows in one direction.

The fix is to clear the frame's Data once, with Array.Clear, before the nested loops start, and drop the zeroing inside them. Reads still come from the clone, so clearing the target first is fine, and any cell that gets no source value stays zero. The bounds check on newRow and newCol stays as it is. A test should build a frame whose shift is positive on both axes and check that every value lands at its new position. It should also check that cells outside the shifted area are zero, and that a negative shift gives the same result as before.